The user-authorization form's users grid looks wrong. It should present only each user's login name and full name, cleanly, and those two columns should fill the grid's width. Its layout should match the other grids that are being tidied up alongside it.

Right now the constructor binds the whole table from getUsuarios to dataGridView_usuarios. It then loops over the generated columns and hides every column except "Nombre Usuario" and "Nombre Completo". The grid still carries all the other columns, just invisible. The designer's AllCells auto-size mode sizes the visible columns to their contents rather than filling the grid's width. Rather than keep the hide-loop, I'd bind a narrowed copy of the data using DefaultView.ToTable(false, "Nombre Usuario", "Nombre Completo"). Then the grid only ever has those two columns, and I can switch AutoSizeColumnsMode to Fill in the designer so they stretch across the panel. The companies form gets the same ToTable treatment for its documents grid.

One edge case is any later code that reads hidden columns, such as a user code, from the selected row in this form. That would break, so I still need to check how the selection is used when authorizing. ToTable throws if a named column is missing, so the column names must match exactly. A test should confirm that exactly those two columns appear and fill the grid.